The regular floor has a fight with crates, a door and an enemy, but none of the game's other stage props: nothing to drink, no barrel to kick, no force field barring a passage. Those scripts are never exercised in a stage. I want a soda the player can walk into and drink, a kickable barrel that bursts into the explosive bullets' blast, and a force field that pushes the player back until its enemies die. After a drink, the phone must come back to hand rather than stay stuck. The shared blast should hurt enemies only.

Today the combat scene builder loads the weapon and enemy prefabs and sets up the explosive bullets' blast with `layersToHit = PlayerBulletMask`. Its prop builders cover doors, breakables and hazards such as the fall-death trigger, all using the `Prop` helper. There is nothing for pickups, barrels or force fields, so `BuildRegularStage` can only place crates, a door and an enemy spot.

I will add three builders beside the existing ones. The drink is a bare GameObject with a trigger `SphereCollider` and a `Pickup` of type `HealthySoda`. I set `destroyParentOnPickup` to false because it has no parent worth destroying. The barrel goes through `Prop`, then gets a kinematic `Rigidbody`, a `Kickable` that any kick moves (not dash only), and a `BarrelChar` with 1 health, a standard material, and the same "effects/explosive bullet explosion" resource as its `instantiateWhenDead`. Reusing that prefab, rather than building a second blast, keeps one explosion to tune. That is why its `layersToHit` narrows to `1 << LayerEnemy`. A barrel blast probably should not reach whatever else `PlayerBulletMask` covers, such as other props. Which layers that mask really holds still needs a check.

The force field is a thin trigger box facing +x. Its `enemyPT_Refs` are the enemy spots passed in. Its other lists and arrays (`enemyKey`, `disableOnUnlock`, `enableOnUnlock`, `computers`) are set empty rather than left null, so `ForceField` has no missing references to trip on. `cols` holds its own collider so it has something to turn off on unlock. The regular stage then places a soda, a shock floor, a field keyed to two new enemy spots to its right, and a barrel near the existing fight.

Drinking a soda probably sets the phone's `SetSmashSoda` trigger. The animation event that calls `CellphoneHasReturned` would never fire in a built scene, so I add a per-frame `PhoneFrame` that catches the trigger, resets it, and calls `CellphoneHasReturned` after `PhoneSmashSodaSeconds`. It also drops out if the phone instance changes in the meantime. Tests should pin down four things. Walking into the soda drinks it, and the phone returns after the delay. A kicked or shot barrel spawns the blast, and the blast damages enemies but not the player. The field keeps pushing back until both white-suit enemies die. No builder leaves a null list for the behaviours to hit.